We need a test that confirms the rPROP pilot runs its comparison on gradient waveforms taken through the same integration as every other waveform and still passes its own validation. The rPROP waveform built at the example's maximum gradient should come out echo-balanced. Without it, a regression in the pilot can slip through unnoticed.

The gradient test class already covers waveform integration, for instance refusing a waveform that runs outside its echo time. What it lacks is anything that takes the rPROP pilot end to end. I want one test that calls RpropPilot.Simulate on RpropPilot.Example(), passes the result to RpropPilot.Validate, then builds the "rPROP" waveform at the example's GmaxTeslaPerMeter and checks that GradientDesign.Integrate reports EchoBalanced. Asserting on the integrator's output, not on a balance flag the pilot works out for itself, keeps the pilot tied to the shared integration path.

I am assuming Validate throws on a failed check, so a bare call is enough of an assertion. That needs checking. Integrate gets default for its second argument, so the test uses that default. Example() is called three times; that only works if it is deterministic, which I should confirm. No production code has to change for this, as long as the pilot already exposes these members.